Gauge readings are wrong in several cases. The white left-to-right and right-to-left gauges read from the opposite side to their names and to their dark counterparts. Any gauge region that is wider across than it is long reads its length from the wrong axis. Registering an image with the denied MatchImageArea type throws, but still leaves the image registered. Disposing the manager does not release the extra images. Gauges should read in the direction their names say, and along their own axis. A rejected image should leave nothing behind, and disposal should free every image the manager owns.

In ratingGauge the count of pixels to walk is Math.Max(rc.Width, rc.Height). That is fine for a one-pixel-thick bar. When the region is thicker across than it is long, for example a horizontal bar 50 long in a region 55 tall, the walk length comes from the wrong axis and the percentage is off. The direction is already known from hAdd and vAdd, so I take rc.Width when hAdd is nonzero and rc.Height otherwise. I do not try to guess the orientation from the shape. In the switch, GaugeRightToLeftWhite passes hAdd 1 and GaugeLeftToRightWhite passes -1. That is backwards compared with the dark gauges, so I swap them. MatchImageMapIfColor probably reaches the gauge code with a horizontal step too. Its test expectation moves to -1, but I still need to check how it gets there.

AddImage builds the MatchImage and stores it in imageSet[id] before it checks for ClipEvalType.MatchImageArea. So the ArgumentException fires after the entry already exists. That leaves a half-registered image that later evaluation could pick up. I move the check to the top so a rejected call changes nothing.

The dispose path clears imageSet but not extraImageSet. That set is filled through AddExtraImage for ExtraRGBMatchImage, so those images leak. I dispose each entry and clear that set in the same way.

The tests should pin down the following. Each gauge type reads 30 of a 50-pixel bar from the side its name gives, with horizontal bars in a 55-pixel-tall region and vertical ones in a 55-pixel-wide region, so the axis choice is exercised. AddImage with MatchImageArea throws and leaves no entry behind. Disposal releases the extra images as well.